On Mono, a SOAP client of the server's config services cannot reach a collaboration's config services. When a collaboration is stopped and started again in the same process, callers can also be handed a stale proxy. Collaboration config services should be reachable over SOAP and should bind to the current instance after every restart. Managing collaborations remotely depends on this.

Today RegisterChannel builds the object URI from InstanceName plus "CollaborationServer" plus collaborationName, so a restarted collaboration reuses exactly the URI of its previous run. Remoting caches proxies by object URI, so a lookup after restart can return the old cached proxy and not one bound to the new object. I'll append a fresh Guid in "N" format to the name on each start, which keeps it readable and makes it unique. It is probably safe to change because the URL is read back from GetUrlsForUri rather than rebuilt by callers, but I still need to check that nothing derives the name independently.

The TCP server channel chains only the binary server formatter. A SOAP client of the config services receives an ObjRef whose first URL points at this channel, and that client needs the channel to understand SOAP. I'll chain a SoapServerFormatterSinkProvider after the binary provider, leaving TypeFilterLevel.Full on the binary one. This goes with the config-services side marshalling without the interface type and handing out the object through AppDomain data, which avoids a URL-built proxy Mono's SOAP formatter can't forward. A test should start the server process, connect over a SOAP TCP client channel, and call through to a collaboration's config services.